Importing a diagnostic signal CSV does not round-trip the detection data carried in the first cells of a raw signal. Each value is placed in the detection data list by point index rather than by its name. Imported signals then lose or misplace values such as SNR, demodulation time and zoom start. Export followed by import should reproduce the same named detection data.

Right now `Restore` treats `view.DetectionData` as positional. It pads the list with nulls up to `pointIndex`, creates a `NamedBasicMeterValue` at that slot if the slot is null, and overwrites its `Name` with `_detectionDataKey`. Detection data that comes from the meter is a list of named values whose order and length have nothing to do with raw point indices. So this indexing can collide with existing entries, leave null holes, or rename the wrong item. Lookup by name is what the data means. I'll search for an entry whose `Name` matches `_detectionDataKey` without regard to case, skipping nulls. If none exists I'll append a new one with that name, then set its `Value` to a `MeterSingle` built from the parsed float.

I keep `view.Points[pointIndex] = 0` and the parse-success return value as they are. The test should export a bag with real detection data and two signals: zoom on Path2 and raw on Path1. It should import the result and compare the zoom points fully. For the raw points it should compare only those after the first ten cells. It should also check that each keyed detection value matches by name.